Printed pages come out clipped on the right and bottom edges. The page size used for layout is taken from the full paper dimensions, but the printer can only mark its printable area, and the page is drawn starting from that area's corner. Content near the far edges is therefore laid out beyond what the printer can reach and is lost. The layout size should match what actually fits on the page, and printing should still work when a printer reports no printable area at all, as happens under Mono.

Right now the constructor sets PrintAreaSize from PrintDocument.DefaultPageSettings.PaperSize. It converts hundredths of an inch to pixels at PrinterDpi using MathUtils.InchesToPixelsFloor, and swaps width and height when the page is landscape. That size then probably drives how many pica columns and lines fit, via the 10 characters per inch and 6 lines per inch comment that follows. The origin is the corner of the printable area, not the paper edge. So the width and height computed from the whole sheet overshoot by the margins, and text at the right and bottom edges is clipped.

The fix is to read DefaultPageSettings.PrintableArea and use its size instead of PaperSize. PrintableArea is in hundredths of an inch too, so the existing conversion and landscape swap stay as they are. I only change which width and height feed them. Where the printer reports no printable area, as under Mono, PrintableArea is empty. In that case I fall back to the paper size, which keeps today's behaviour instead of producing a zero-sized page. I take one SizeF up front and reuse it in both branches, so the landscape and portrait paths can't drift apart. I keep the floor rounding so the pixel size never exceeds the physical area. One thing still needs a look: whether PrintableArea's Width and Height are already swapped for landscape in the same way PaperSize is assumed to be. The existing comment and swap suggest they are.

A test should check three things. With a known printable area at 600 dpi, PrintAreaSize should equal that area in pixels. Landscape should swap the axes. An empty printable area should fall back to the full paper dimensions.